This trigger-sensor script for the TV-collecting objective still leans on the Boo runtime helpers for ordinary things: string building, boolean tests, element casts and writing loop values back into the collection. That makes it hard to read, ties it to Boo.Lang for no real reason, and hides what the counting logic actually does. I want it rewritten as plain, idiomatic C# with no dependency on Boo.Lang. The on-screen "collected / total" text, the hours:minutes:seconds timer and the end-of-objective behaviour must all stay exactly the same.

Today the script imports Boo.Lang and Boo.Lang.Runtime and routes almost everything through RuntimeServices. The "collected / total" label is built from nested op_Addition calls. So are the hours, minutes and seconds strings and the final "h:mm:ss" text. Plain boolean conditions are wrapped in (bool) casts. Every loop over tvs pulls Current as object, coerces it to GameObject with RuntimeServices.Coerce, and then casts it. None of this does anything C# can't do directly, and it buries the actual rules: entries while sleeping are ignored, the count is floored at zero, and the objective completes only when every pickup is below 0.2 speed.

The replacement is straightforward. Adding an int to a string in C# gives the same text as op_Addition(int, string). So tvsCollected + " / " + totalTvs and hours + ":" + minutes + ":" + seconds produce the labels users already see. h.ToString() matches h concatenated with string.Empty. The "0" padding for minutes and seconds below 10 stays as it is. The (bool) casts around comparisons and objectiveComplete are redundant, so I drop them. The (UnityEngine.Object) casts in the reveals rigidbody null check are redundant too, because the Component comparison already goes through Unity's overloaded equality. That check keeps its meaning.

In the Update wake-up loop I cast Current straight to GameObject. I also remove UnityRuntimeServices.Update(tvEnumerator, tv). It only writes the same GameObject reference back into the collection, and calling WakeUp mutates the rigidbody in place, so nothing is lost. I leave UnityRuntimeServices.GetEnumerator there for now. It comes from UnityScript.Lang, which stays imported, and probably still matches however tvs is declared. In CheckTVs I can use a foreach with a GameObject loop variable. That removes the outer tv declaration. I rename the counter tc to settled, since that is what it counts.

One behavioural edge is the dropped Coerce. If tvs ever held something that isn't a GameObject, the direct cast now throws instead of attempting a conversion. I expect tvs to contain only GameObjects, but it's worth a quick look at where the list is filled before relying on that. The clamp in OnTriggerExit still keeps tvsCollected at zero or above. The sleeping-body early return in OnTriggerEnter and the skipFull handling are unchanged. The completion test still compares settled against tvs.Count with >=.

Nothing else has to change alongside this. The public fields and virtual method signatures stay the same, so scenes and subclasses referencing them are unaffected. Once the last RuntimeServices use is gone, the two Boo imports can go. I should still confirm the project builds without Boo.Lang being referenced anywhere in this file.

A test should pin down the visible strings and the counting logic. With, say, 3 of 5 collected, the amount label should read "3 / 5". An exit with zero counted should leave it at "0 / 5". The timer should render something like 3909 seconds as "1:05:09", and the same string should go to endDisplay once the objective completes. CheckTVs should trigger completion only when skipFull is set and every pickup's velocity magnitude is under 0.2. It should activate the reveals and wake those that have a rigidbody.